The end-to-end phone tests are flaky and slow. Many depend on fixed waits, and some poke the server store's internals directly. One test even detours through the After-Sales Service screen to check a phone label and MAC address that another test already covers. I want these tests to wait for real conditions and to set up state the same way production does, so they pass reliably.

In this test, the Preferences walk-through taps back and then goes into After-Sales Service. There it asserts the sav_phone URL label and "MAC : " plus Mac, taps OK, and only then reaches Reset. That check is probably better owned by the dedicated after-sales tests. Keeping it here only adds a screen transition that can race, so I will go straight from the back button to Reset and keep the ReinitPage and UpgradePage assertions as they are. In the credits scenario, StayCredits is written directly on ServerDevice inside a lock on phone.Server.Store. That skips whatever path the server normally uses to credit a device.

I will call phone.Server.GrantCredits(Mac, 3) before taking the lock, which probably handles its own locking, and keep only the RealTimeUsageInSeconds = 7 * 3600 assignment under the lock. The downstream Until checks for Connected and a null popup stay the same. I still need to confirm that GrantCredits sets the same StayCredits value the old tuple assignment did, so that the later credit expectations hold.